The search-status helpers in MEC.Reporting.ReportHelper are not consistent. One wrapper reports success even when the status update fails. Updating and inserting search entries touch the shared search list without coordination. Removal gives up on the lock after a timeout and carries on anyway. Concurrent report generation can therefore corrupt or race on the search list. Callers need an accurate result and properly serialized access to the shared list.

Right now the outer update wrapper logs a warning when the search-status update fails, and then returns true regardless. Callers never learn the update failed, so it should return the actual result. The deeper issue is concurrency. UpdateSearchStatus loops over SharedProcess.Searches() and changes entries with no lock. InsertSearchStatus adds to SharedProcess.Searches() and to LocalProcess.GeneratedThreads() with no lock either. The removal method does take SearchLock, but through TryEnterWriteLock(3000), and it ignores the return value. If the timeout expires, it goes on to mutate the list anyway, which is the very race the lock exists to prevent.

I'll have all three paths take SearchLock with a blocking EnterWriteLock, so a writer always waits its turn and never proceeds unprotected. Each path releases the lock in a finally block guarded by IsWriteLockHeld. That way an exception, for example one thrown before the lock is acquired, can't trigger an ExitWriteLock on a lock this thread doesn't hold. The existing catch blocks still log and return false. One thing to check is whether the lock allows recursion: if any of these methods is called while the same thread already holds SearchLock, EnterWriteLock would throw. Tests should cover concurrent insert, update and remove keeping the list consistent, and the wrapper returning false when the guid isn't found.